The AU3x4705 assigned unit still judges every step by `ReadyState.EnuReadyState.Completed` and starts its error cleanup on an `Error` state. The sibling units (AU3x4613, AU3x4502, AU3x4101) are moving to the shared convention: success is `Ok`, and the state that triggers the abort cleanup is `None`.

Until AU3x4705 speaks the same vocabulary, it is inconsistent with the others. It may also stop building against the shared `ReadyState` type. AU3x4705 should treat `Ok` as success in PreInit, PreTest and TestComplete. It should close the working files on the same abort state the other units use.

Today every gate in AU3x4705 compares a returned `ReadyState` against `EnuReadyState.Completed`. On a mismatch it writes the `FinTrace` and returns that state unchanged. This happens in several places:
- PreInit, after `isApplicationInstalled`.
- PreTest, after each of `CommonTasks`, `GetDocument`, `IsDocumentActive`, `IsNumberparagraphOK` and `IsBookmarkOK`.
- TestComplete, at three points.

The first TestComplete gate is special. When the state is `EnuReadyState.Error`, it first calls `CloseAllFilesInJalralorFolders` on `Paths(Resources)` and `Paths.FullTemplatePath(Resources)`. If that cleanup is not `Completed`, it returns the cleanup's state instead of the original one.

The need comes from the shared base types. The sibling units are being switched to compare against `EnuReadyState.Ok`. AU3x4101 moves from `Ready` to `Ok`, while AU3x4613 and AU3x4502 already use `Ok`. Their abort branches are keyed on `EnuReadyState.None`; before, those branches keyed on `Ko` and `Canceled`. So the shared enum is probably being reduced to `Ok` and `None` as the states that callers test for. The names this unit uses, `Completed` and `Error`, would then either no longer exist or no longer mean what the unit assumes. I still need to look at the enum's definition to confirm which members remain.

The fix I want keeps the control flow exactly as it is and only changes the states that are tested. Every "not Completed" test becomes "not Ok", including the test on the cleanup's own result. The `Error` test in TestComplete becomes `None`, matching how AU3x4613 and AU3x4502 now select their abort branch.

I am deliberately not doing two things. I am not adding a translation layer that maps old names to new ones. I am not widening the abort branch to "any non-Ok state". Either would diverge from the sibling units, and the comments around this branch describe other non-success states as returning with no cleanup. I want to keep that behaviour.

Paths need no work here. AU3x4705 already builds its document path and cleanup folders from `Paths(Resources)`, which is what the other units are being moved to.

There is a mismatch I need to watch. The comment above the TestComplete branch still speaks of an "Error state" and cleanup that is "not Completed", and it also says "non-Completed". After the change those words no longer match the code. I should bring them in line so nobody reads `Error` semantics into the `None` branch.

I also need to check what the `My.Component` helpers actually return:
- `PreInit.isApplicationInstalled`
- the `PreTest` checks
- `TestComplete.CommonTasks`
- `CloseAllFilesInJalralorFolders`

They must report success as `Ok`. If any still reports `Completed`, every step would fail after the change. Other files may need the same switch.

A test should pin down four things:
- Each PreInit and PreTest step proceeds on `Ok` and returns the step's own state on anything else.
- In TestComplete, a `None` state runs `CloseAllFilesInJalralorFolders` exactly once on the working and template folders, and returns the cleanup's state when that cleanup is not `Ok`.
- Any other non-Ok state returns immediately with no cleanup.
- A fully `Ok` run reaches the final folder cleanup and returns its result if that fails.